The championship test helper that opens the play-off scene only knows one way to settle: it waits until the competition's top has initialised and its buttons take touches. Tests of the competitions' rules need to stop earlier, once the list of competitions is on screen or the notice saying no competition is open has appeared. Right now such a test cannot open the scene and stop at that point. Existing callers should keep their current behaviour, and the new tests need a reliable point at which to begin.

Today OpenChampionship sets a wiring hook. When a root carries a PlayOffScene, the hook builds the ChampionshipScene, CompetitionSelectView and CompetitionTop parts and puts the PlayOffScene under the ChampionshipScene with the views. The helper then waits for top.HasInitialized or for the level to change away from "PlayOffScene". After that it finds the PlayOffScene again with Object.FindObjectOfType and waits until m_isOnButton clears. Nothing waits on the select view. A test that only cares about the competition list, or about the dialog shown when there is none, has no good stopping point: either it waits on the top or it races the list.

I'll add an optional listed parameter that defaults to false, so current callers are unaffected. The select view and the play-off state are lifted out of the wiring lambda into outer locals. That lets the helper use the state the hook actually saw instead of searching for it again, and lets it wait on the select view. The first wait becomes simply scene != null. With listed set, it then waits for select.HasInitialized or for MatchModesRuleTests.DialogMessage() to return text, which covers the "none open" case. Otherwise it folds the old two waits into one: the top is initialised and m_isOnButton is false, or the level has changed.

One edge case: the listed wait has no escape for a level change. If neither the list nor the dialog appears, the wait will probably fail. The new rule tests should pin down both outcomes, the list appearing when competitions are open and the dialog text when none are. The existing championship tests should keep passing on the default path.